When the Alipay coupon verify call fails with an exception, it is currently reported as a plain failure. The real outcome is unknown, since the coupon may already be consumed. It should be reported as an exception, like the query path, so callers know to query again rather than treat it as definitely not verified.

In the catch block around the Alipay coupon verify request, the code logs the request, the response and the exception through WritePayLog and WriterErrorLogToDataBase. It then returns CreateFaildResult(ex.Message). The existing comment admits the inconsistency: the query path reports the same situation as Exception. A thrown error here means I don't know whether Alipay processed the verify. A network failure after sending, or an unparseable response, could both hide a success. Reporting Fail invites the caller to conclude the coupon was not used, and probably to retry or release the order. So I return CreateExceptionResult(ex.Message) instead and update the comment.

I keep the logging as it is. Callers that branch on the result kind probably need a look to confirm they treat Exception as "query again" for verify, as they already should for query. A test should throw inside the verify request and assert an Exception-type result carrying the message, not a Fail.